When a send fails, the error XML built in Response puts the exception text straight inside the TransExeType element. Exception messages and stack traces can hold characters like <, > or &, which yield malformed XML that breaks whoever reads the error. The exception text should appear escaped so the document stays well-formed.

Right now the ExtranetError block is built by string concatenation. TransExeDate and TransExeTime are padded numbers, so they cannot break the markup. TransExeType, though, takes CStr(loException.ToString()) as is. ToString includes the message and the stack trace. Those can hold generic type names like List<T>, or a message that quotes XML or an address with an ampersand. Any such character makes the rest of the document invalid. The CStr call does nothing, since ToString already returns a String.

I'll wrap the text in Security.SecurityElement.Escape. It handles <, >, &, quotes and apostrophes in one call. That is less work than rewriting the builder around XmlWriter, and the other fields need no escaping. The text sits in element content, so escaping quotes is harmless. A test should pass an exception whose message contains <, & and a quote, then check that the result loads into an XmlDocument and that TransExeType's InnerText round-trips to the original ToString.